Importing NF-e/CT-e access keys drops valid keys. Keys read from a file are rejected when a CSV export or spreadsheet wraps them in quotes or pads them with spaces or tabs. Pasted text with several lines is not broken into separate keys. Every 44-character key should be picked up from either source.

The file loop accepts a line only if its length is exactly 44 (the `>= 44 && <= 44` test) and `lstDocs.FindItemWithText` has no match for it. A key written as `"…"`, or followed by a tab, is 45 or 46 characters long, so it is skipped without any message. I will trim spaces, tabs and double quotes from both ends of each line before the length check and the duplicate check. That leaves the inside of the key unchanged. A line that holds several quoted fields still will not match, which is fine for a key-per-line file.

The pasted-content path checks for `Environment.NewLine` but then splits on `"\\n"`. That is a literal backslash followed by `n`, not a line break, so the whole block stays one entry. I will split on `'\r'`, `'\n'` and `';'` so that CRLF, LF and mixed semicolon lists all work. With `StringSplitOptions.None`, CRLF produces empty pieces. I still need to check that the code after the split ignores empty or short entries. Tests should cover quoted and padded keys in a file, and CRLF and semicolon pastes, each key added once.